The chart panel's drawing-object commands, such as delete all, paste and undo, go stale after drawings change. The panel listens to an engine notification that no longer reports those changes. Menus and hot keys should re-evaluate whenever the engine's drawing objects change.

In the constructor, right after Core is built, UpdateDrawingObjectsState is attached to Core.Engine.DrawingObjectsChanged. That handler only calls UpdatePanelPermissions, which calls CommandManager.InvalidateRequerySuggested so command availability is asked again. The engine's drawing notifications now probably arrive through its Refreshed event, so the subscription should move there. The ordering stays the same: Core is created first because the subscription and the ChartTrader built further down both read it, and the subscription is attached before InstrumentDataViewModel is built. I also want the comment that explains this ordering to name the new event. I'm not adding a second path such as polling or calling UpdatePanelPermissions from each command, because one engine event covers every way drawings change, including edits made on the chart itself.

I still need to confirm that Refreshed's delegate matches the handler's (object, EventArgs) signature. I also need to check whether a teardown path unsubscribes from the old event name and should move to Refreshed too. Refreshed may fire more often than pure drawing edits, but an extra requery is cheap. A test should show that deleting or adding a drawing object causes commands like DeleteAll to re-evaluate CanExecute.